The media time label in the island window is wrong for anything an hour or longer, such as podcasts, audiobooks and long mixes. At 1:05:30 it shows 05:30, and the total duration is cut the same way, so elapsed and total time can't be trusted. The label should show the full minute count and the seconds.

The media refresh code sets mediaTime.Text by formatting timeline.Position and timeline.EndTime with the TimeSpan custom format mm\:ss. The mm specifier is only the minutes component, 0 to 59, so hours are dropped. A 75-minute episode shows 15:00 as its end time, and the elapsed value wraps back to 00:00 after the first hour. The slider and the waveform use TotalSeconds, so they are already correct. Only the text is wrong.

I'll build each value from the truncated total minutes, (int)TotalMinutes with a 00 format, plus the Seconds component with 00. This keeps the compact mm:ss look the label already has. Short tracks read exactly as before, and long ones show 65:30 or 124:10, since the 00 format only pads and never truncates. I could switch to an h:mm:ss format once a value passes an hour, but that changes the label width and the style for a rare case, so I'm keeping minutes:seconds. Truncating matches how the old format treated partial minutes. A test should check that values under an hour keep the old output and that values over an hour show the full minute count, for example 3930 seconds giving 65:30.